The task pane code for the Outlook add-in carries naming and small leftovers that make it harder to read and maintain. The close button is still called by the designer default "button2", and so is its click handler. Several variables have names that don't match what they hold: an ILead or IEmail service is called "getDataField", a label name has a typo, and a delegate named for emails is used for notes, callbacks and nurturing too. There are stray double semicolons, and there are needless temporary objects when reading the selected mail item. The wanted result is cleaner, self-describing names with identical behaviour.

Right now the pane reads the explorer selection in three places the same way. It takes `selection[1]` into an `object selObject` and then casts it with `as MailItem`. The temporary serves no purpose, because the `as` cast works directly on the indexer result and still yields null for non-mail items. The `mailItem != null && mailItem.Sender != null` guard that follows keeps working. So I'll collapse each pair into one line. Nothing about how the null or non-mail case behaves changes.

The naming problems are more misleading than harmful. In the search path the resolved `ILead` is called `getDataField`, and in `loadEmailHistory` the resolved `IEmail` has the same name. Anyone reading either call site can't tell which API is in play. I'll name them `leadApi` and `emailApi`, following the `noteApi`, `ntApi` and `cbApi` names that already appear in the other loaders. The delegate `loadEmailsCallback` is used to marshal `loadEmailHistory`, `loadLeadNurturing`, `loadCallbacks` and `loadNotes` onto the UI thread. Its name only describes the first of these, and the local variable `loadEmailHistoryMethod` is reassigned for all four. A neutral name, `loadRecordPanelCallback`, fits what it actually represents: something that fills a panel from a `LeadResponse`. The signature stays the same, so every method still binds to it and the four `Invoke` calls run in the same order. The label `trackNAmeLabel` becomes `trackNameLabel`, and the trailing `; ;` after several awaits and the email-subject click lambda get cleaned up.

The close button is the one rename that reaches beyond this file. `button2` is a designer field, so renaming it means touching the designer file as well. That covers the field declaration, the instantiation, the property block including `Name = "cmdClose"`, the `Click` wiring to the handler, and the `tableLayoutPanel1.Controls.Add` call. The handler `button2_Click` becomes `cmdClose_Click`, and the tooltip setup that references `button2` has to follow. I considered leaving the designer alone and only renaming the handler. That would leave a mismatch between the control and its handler name, and `cmdClose` matches the `cmdRefresh`, `cmdRecord` and `cmdSaveEmail` convention already in use. Location, size, tab index, image and docking all stay exactly as they are, so the layout shouldn't shift.

One thing to check is whether anything else refers to `button2` by name. That could be a resource file or a lookup by the control's `Name` string. I expect nothing does, but I'll search the project before finalising. The same goes for `loadEmailsCallback`: it is a private nested delegate, so no outside code should depend on it.

I'm intentionally not restructuring the repeated create-delegate-then-Invoke pattern or the broader async-void loaders. That would be a behavioural refactor, and this pass is meant to be purely cosmetic.

For verification, a build is the main gate, since every rename is compile-checked. A manual pass in Outlook should then confirm a few things. Selecting a mail item still loads the record, email history, nurturing, callbacks and notes. Selecting a non-mail item still does nothing. The close button still hides the task pane and shows its "Close" tooltip.